When a light is snapped into a state or given a new transition while an earlier transition is still running, the old coroutine keeps writing the light. A night set instantly during dawn can hide the moon, and a game over at dawn can miss its intended lighting. A newer request should always win.

Right now `Set` turns the object on or off and writes the angle and light values straight away, but it never touches `routine`. A fade started earlier keeps running and overwrites the snapped values on later frames. If that fade is a hide, it probably ends by disabling the object, and the moon disappears after an instant switch to night. `ChangeTo` already admits in a comment that it starts a new `Change` coroutine without stopping the old one, so two coroutines can write the light at the same time.

The fix is to stop `routine` in both places before the light is written again. `Set` also clears `routine` to null because it starts nothing new. I prefer this to adding a guard inside `Change`, because it keeps ownership of the light in one field. Tests should cover an instant night during the dawn fade, where the moon stays active at intensity 0.4, and a game over during dawn, where the sun ends at the game-over intensity.